On the mobile site, a work log's description text is not shown as plain text when colleagues view it. If someone types something like "<b>粗</b>", it should come back in the mate-log data as escaped text, not as markup. Mobile log entries should also belong to the signed-in user without the page having to send a user id or name. The mobile tests should cover both.

The first mobile test posts one log through log_new_post and a second through addlog. The addlog request passes uid=1 and username=admin beside the category, project, date and description. The mate-log test has one user write a log and a colleague log in. It checks that the writer's id appears in mateids on _matelog, then asserts that getmatelog for that id returns the text. Elsewhere the same escaping is going into the desktop views: viewmylog, the KPI comment column, the team report and mate_log. The mobile mate-log feed should match them, because the description is stored exactly as typed and probably reaches the page unescaped.

In the first test I drop uid and username from the addlog query, because the server should take the author from the session. In the mate-log test the writer also posts an addlog entry dated DateTime.Today, with description "<b>粗</b>" plus the unique text. It sends no uid, so the colleague only sees it if the entry really is stored under the signed-in writer. After the existing getmatelog call, I assert that the response holds "&lt;b&gt;粗&lt;/b&gt;" followed by the text. That pins both the escaping and the session-based author. The existing plain Contains(text) check still passes, since escaping leaves text without markup unchanged. Today's date should keep the entry inside whatever range getmatelog returns by default with sub=0, but that default range still needs a check.